The basket breaks on a fresh visit. If a new visitor, with no cart yet, opens the basket with flag=Clear and then adds a product, the product never shows up in the cart. Products whose id is above 32767 cannot be added at all, because id parsing fails. When adding a product fails partway, for example while the member discount is being read, the database connection stays open. Clearing an empty cart should leave adding products working, any valid product id should be accepted, and the connection should always be closed after an add attempt.

In the Clear branch, the page only pulls the existing table out of Session["myCartTable"] and calls Rows.Clear() on it when a cart already exists. The comment there says that clearing keeps the columns so later adds still find them. The session write, though, sits after that inner block, so it runs on every Clear, including when there was no cart in the session. In that case dtCart2 is probably whatever the method initialised it to, which is a table without the cart's columns or nothing at all. Storing that in the session means the next add finds a "cart" that it cannot fill. That explains the fresh-visitor symptom.

The smallest correct fix is to write the session only where a real cart table was just cleared, by moving the assignment inside the block that fetched it. When there was no cart, the session stays empty, and the add path builds a proper table as it does for any new visitor. I prefer this to building a full column set in the Clear branch. That would duplicate the table definition that the add path already owns, and the two could drift apart. HtmlBind(dtCart2) is still called afterwards, so I need to check that it copes with whatever dtCart2 holds when no cart existed. It already did so before, because the old code bound the same value.

The add path parses the product id with Convert.ToInt16, both for the SQL and for dr[0]. Any id over 32767 throws an overflow exception even though the column holds larger values. Widening both places to Convert.ToInt32 fixes this. I keep the two in step so that the stored row id matches the queried one. The same narrow parsing probably appears elsewhere. The product detail page uses Int16 for the view counter, the collection insert (with a SmallInt parameter) and SelectPro, and the product list parses ClassID the same way. Those pages need the same widening, and the parameter type there has to become Int, or the value would still be rejected.

Connection handling in the add path is fragile. Exsql.Open() is followed by a dataset fill, a Rows[0] lookup, the discount parsing from YX_ProDZ and price rounding, and only then Exsql.Close(). Any exception on the way skips the close. The discount line is a known source of such exceptions, as its own comment notes, and so is a product id that matches no row. Wrapping everything after Open() in try/finally with the close in the finally guarantees the release. Any exception still propagates to the caller as before. I am not adding a catch here, because swallowing the error would silently drop the item. Other pages have similar leaks, such as the comment page that never closes after its try/catch and the product list's leaf branch, and they should get the same treatment in the same pass.

Edge cases include a Clear on a cart that exists but is already empty, which still rewrites the session with the same table. Another is a Clear followed by an add in the same session, and a member versus a guest when a line is added. In the pricing, the member total uses the discounted Price1 and the guest total uses Price0. The discount factor and rounding just move into the try block, so they behave exactly as before.

For tests, the key regression uses a brand-new browser session. It hits the basket with flag=Clear, then adds a known product and asserts that the product name appears in the rendered cart. The existing clear test should still show an empty cart and "总计: 0.00 元". If fixtures allow it, a product with an id above 32767 should be added successfully.